The bowler camera refers to the fast bowler type by a name that does not match the bowler type enum, where it sits beside MEDIUM_FAST_BOWLER. Fast bowlers should get the same camera placement and follow as medium-fast bowlers, and the script has to build against the enum.

At the start, the script reads the bowler type from BowlerScript.SharedInstance.bowlerType. For MEDIUM_FAST_BOWLER or the fast type, it moves MainCam to Bowler[0].StartingPos. Any other type leaves the camera where it is. FollowBowler uses the same test before it runs MoveTowards toward EndPos. Both tests name the fast type BOWLER_TYPE.FAST. The enum's member is FAST_BOWLER, which matches the MEDIUM_FAST_BOWLER pattern, so the reference probably does not resolve and the script fails to compile. I fix the name in both places rather than add a FAST alias to the enum, because the name should be consistent and match its sibling.

Both checks have to change together. If only one did, a fast bowler would get the camera placed but never followed, or followed from wherever it happened to be. Other code that still uses BOWLER_TYPE.FAST needs a search. A test should pin down three cases. A FAST_BOWLER moves the camera to StartingPos and then follows it toward EndPos. A MEDIUM_FAST_BOWLER behaves the same way. Any other bowler type leaves the camera untouched.